The VarQualifier enum names its values in Pascal case (Retain, Static, Constant, Persistent), which does not match the upper-case IEC 61131-3 keywords. The members should be named RETAIN, STATIC, CONSTANT and PERSISTENT so that parsed qualifiers read the way PLC programmers write them and print the same way.

The parser keeps a static dictionary, varQualifierXmlTagMapping, that maps PLCopenXMLTag.Retain, Static, Constant and Persistent onto the matching VarQualifier members. Those members are being renamed to upper case to follow the IEC keyword spelling, so this table has to point at VarQualifier.RETAIN, STATIC, CONSTANT and PERSISTENT, or it will stop compiling. The XML tag constants on the key side keep their names, because the mapping from XML to enum is unchanged. I am only swapping the enum side of each entry.

I still need to check every other use of VarQualifier in the project, such as switch statements, code that writes the qualifier back out, and serialization. Anything that relies on ToString() or Enum.Parse of these values will now produce or expect upper-case text. That could be intended, but any stored data in the old casing needs a look. A test should parse an XML variable block carrying each of the four qualifier tags and check that each one maps to the upper-case member.